The UI code is being regrouped into new namespaces such as GameUi.HUD, GameInventory and UiBaseControllers. This quest/tutorial file still imports the old _BaseCommonUI and FirstSpawnPlayerUi.BaseInventoryUi namespaces. If those namespaces disappear, the build breaks. It should compile cleanly against the new layout.

At the top, this file pulls in Assets.Scripts.UI._BaseCommonUI and Assets.Scripts.UI.GameUi.FirstSpawnPlayerUi.BaseInventoryUi alongside the quest system, tutorial and save-system namespaces. The UI types are being re-homed, for example UiBaseWidget and QuickSlotsPanel into GameUi.HUD and GameInventory and dialog and panel bases into UiBaseControllers. The old namespaces are probably emptied or removed. C# fails on a using for a namespace that no longer exists, so these two lines have to go.

I expect this file no longer references any type from those two namespaces, so deleting the imports should be enough. I still need to check the body for any remaining reference. If a moved type like PlayerPanel or a base panel is used here, I must add the matching new namespace and not simply drop the old one. I will keep the other usings as they are. The test is a full project compile with the quest and tutorial code building and no missing-type errors.